When a supplier edit is refused (for example, an invalid phone number), the rollback restores email, name, phone and dates but leaves the Notification switch as the user toggled it. A refused edit should be undone completely, so the supplier's saved state isn't silently half-changed.

CacheSupplier copies Email, FullName, PhoneNumber, CommenceDate and TerminationDate from one User into another. Its comment says outright that Username and AllowNotification are not cached. The edit dialog also sets AllowNotification, though. So when validation refuses an edit and the cached copy is written back, the notification flag keeps whatever the user toggled. Reopening the dialog then shows the switch in the refused state.

The fix is to copy AllowNotification in CacheSupplier and to reword the summary so it says the method covers every field the dialog sets. Username stays out because the dialog doesn't edit it. The user editor's CacheUser has the same gap with roles, location and the PPSR and pricing-guide switches, so it gets the matching treatment. A test should turn Notification on, enter phone "12", confirm the "not valid" error, close the dialog, and then check that the switch reads off when it is reopened.